When an environment lists several required program features, only the last one decides whether the environment is filtered out. An earlier missing feature is ignored if the last one matches. Any missing required feature should drop the environment, so filtering results are correct.

Inside the loop over required feature names, the else branch looks up each feature under ProductData/ProgramFeatures and assigns bRequiredFeatureMissing from whether that feature fails MatchesPP, MatchesFF and MatchesEV all together. Because this is a plain assignment, each pass overwrites the previous result. The check after the loop, if (!bRequiredFeatureMissing), therefore reflects only the final feature. That is the bug, and the comment even describes it as current behaviour.

The smallest fix is to accumulate with |= so the flag stays true once any feature is missing. Breaking out of the loop early would also work, but the accumulating form leaves the loop structure as it is. The flag must start as false before the loop for this to be correct, and I still need to confirm that. The other branch of the if may also assign the flag, and I should check whether it clears it. I also need to make sure a null requiredFeature is handled by the Matches helpers. I will update the comment so it matches the new behaviour. A test should use an environment whose first required feature is missing and whose last one matches, and assert that the environment is excluded. It should also cover the case where every required feature matches and the environment is kept.